Several start-flow tests push the server into refusing a second suit level-up, a second hero call, a second yoke learning and a second godcast. The real client never sends these requests, because its own checks already say no. The tests therefore depend on refusal answers that only exist to serve them, and they spend extra gold on shop purchases along the way. I want each of these steps to assert the client-side check instead: a second suit, yoke or godcast is not offered, and a hero is called once. The gold figures asserted later in the tests should follow the purchases that are no longer made.

Today, after the first suit level-up for hero 1001, the test calls `CanSuitNotice` again, sends `LevelupSuitReq` anyway and then buys shop 3's goods 1. It waits for item 5001 to arrive so that it knows the refused request has been handled, then checks that the suit level is still 1. The yoke step uses the same pattern with `LearnYokeSkill`, and there it waits for gold to fall to 7500. Hero calling sends `HeroCalling(2)` a second time and expects `ECRC_HERO_NOT_EXIST` as the second entry in `called`. The godcast step sends `Godcast` twice and then `Levelup`, and waits for the level-up's refusal to mark the point where the second godcast has been answered.

Each of these sequences exercises a server refusal for a request the client's own guard would never issue: `CanSuitNotice`, `CanYokeSkillNotice`, `CanHeroCalling` and `CanGodcastNotice`. The shop purchase and the trailing `Levelup` are only ordering fences. So the tests pin down server behaviour that the game cannot reach, and they make that behaviour hard to drop. Other files probably change alongside this to stop answering these cases, but that still needs a look.

I could keep the refusal paths and only tidy the fences. That would keep the tests tied to answers no real flow produces. Asserting the guard is what the player actually depends on, and it is cheaper: it is a synchronous Lua call, with no frame waiting. For suit and yoke I can assert that `w.Lua` returns false for the check directly. Hero calling keeps its guarded call and now expects exactly one entry, `ECRC_SUCCESS`, in `called`. Godcast sends a single `Godcast(1)` and waits for the godcast level to reach 2, for the new gold value, and for `CanGodcastNotice(1)` to be false. That last condition already covers "no row for level 2". Since `Levelup` is no longer part of the godcast step, I no longer need to reset `weapon.level`.

The gold chain is the edge case to get right. Dropping the yoke step's shop purchase removes the 100 gold it cost, which is why gold sat at 7500 afterwards. Every later figure therefore rises by 100. After the 300-gold breakthrough the total becomes 7300 rather than 7200. After the 200-gold godcast it becomes 7100 rather than 7000. After decompose it is 7600 rather than 7500. The final evolution check becomes 7600 minus 200 minus 5000. The suit step's purchase was gated on item 5001 rather than on gold, and the hero test asserts no gold there, so nothing downstream depends on it.

I also have to make sure no later step relied on the removed purchases. Item 5001 is not mentioned again in either test. The `weapon` table still gets its `level` and `through` entries from the earlier `Levelup` and `BreakThrough` calls, so the count of 2 it waits for is unaffected. I will reword the comments from "a second is refused" to say that the client's check allows no second. The hero calling comment simply loses its refusal clause.

The tests should fix the following. The first suit, yoke and godcast succeed with their stated costs and effects. Each check reports false afterwards. Hero calling yields exactly one success. The adjusted gold totals hold through breakthrough, godcast, decompose and evolution. The rest stays the same: the yuan bao cost of decompose, the weapon reset values and the fragment counts.